The world-screen code reads and writes saved game values through bare numeric indices and divides DateTime ticks by a hand-typed 10000000. A reader has to know by heart that slot 33 is the selected car, 36 is ad coins and 0 is current money, and has to trust that the tick divisor is right. That makes the ad cooldown, daily reward, VIP, coin exchange and part-level code hard to review and easy to break. These references should read by meaning, with no change to game behaviour or saved data.

Right now this partial of iGUICode_World indexes XML_DB.g_lis_GV_I with literals. The selected car is g_lis_GV_I[33], and it is repeated many times in the skin change and in the five part-level cases that copy nSel_* into nL_* when the selected grade does not exceed the owned nB_* grade. The coin exchange adds nGet times g_lis_BaseValue_I[11] to slots 36 and 0. Every time check divides DateTime.Now.Ticks by 10000000 to get whole seconds. That covers the two 30-second ad-button comparisons against g_lis_GV_LG[0], the interstitial stage check, VIP_Runs, and the daily reward code that compares against g_lis_GV_LG[1] plus 86400.

None of this is wrong today. The problem is readability and fragility. A typo in a literal index would silently hit another saved value, and the eight-digit divisor is easy to mistype by one zero. The existing comments already explain that the divisor turns 100-ns ticks into seconds. That tells me the intent is clear but the code does not carry it.

For the divisor I'll use System.TimeSpan.TicksPerSecond. It is the framework's own constant and equals 10,000,000, so each comparison keeps exactly the same result. It is better than a local constant because every reader already knows it. I'll also reword the comment that names the divisor so it matches. For the indices I'll cast named enum members to int: eGV_I.Sel_Car for slot 33, and GV_I.AdvCoins and GV_I.Money_Now for 36 and 0. The sibling files are moving the same way, with Sel_Car in the part-buying code and GV_I.GO2_mode replacing slot 50. Using those names keeps the codebase consistent. It is unclear why the selected-car member lives under eGV_I while the others are under GV_I. I'll follow what the other files use and leave merging them for a later look.

The real risk is an enum value that doesn't match the old literal. Sel_Car must equal 33, AdvCoins 36, Money_Now 0 and GO2_mode 50. Otherwise saved progress gets read or written in the wrong slot. Money_Now is probably the first member, so it gets 0 by default, but I want explicit values on all of them so a reordered enum can't move them. The casts stay in the indexer because g_lis_GV_I is a list indexed by int. The ObscuredInt casts on the added amounts stay as they are.

I'm deliberately leaving some literals alone in these spots: g_lis_GV_I[23] in the exchange, g_lis_BaseValue_I[11], and g_lis_GV_LG[0] and [1]. I don't have confirmed meanings for them, and naming them wrongly would be worse than leaving a number. The 30-second and 86400-second thresholds also stay numeric. Those could get names later. The other files in the partial class need the same substitution so the whole class reads one way. After that I'll search the project for any remaining 10000000 divisors and bare [33] or [50] indices.

For testing, the key check is that the enum values equal the old literals, so Sel_Car is 33, AdvCoins 36, Money_Now 0 and GO2_mode 50. That is cheap to assert and catches the one real regression path. It is also worth a check that TimeSpan.TicksPerSecond equals 10,000,000. A behavioural check should cover the exchange too: starting from known values in slots 0, 23 and 36 with a valid nGet, both coin totals rise by the same product and slot 23 drops by nGet. Finally, a part-level case should update only the currently selected car's entry.